The intimacy activity windows subscribe to their ALMsgSys messages with bare numbers: 1003, 1005, 1006, 1007, 1012 and 1013 in the main window, and 1008 in the necklace window. Nothing at the call site says what each number means. A typo, or a mismatch between a register call and its unregister call, would go unnoticed. I want these subscriptions to refer to the messages by readable, shared names, with each message's numeric value left as it is today. That keeps senders and listeners agreeing on the ids, and makes the code easier to review.

Today the main intimacy window's show handler registers six ALMsgSys listeners by integer id. It sends 1003 to _onRemoveBracelete, 1005 to _onAddRewardList, 1006 to _onRemoveRewardList, 1007 to _onUpdateRomantic, 1012 to _onGiveBracelet and 1013 to _onGiveNecklace. Right beside them, the WinMsg registrations for ACTIVITY_SOURCE_CHG and CONSORT_INTIMACY_CHG already use named WinMsgType members. The hide path mirrors all eight calls with UnregisterMsg, repeating the same six literals. In the necklace window, _onShowWnd registers 1008 for _onGetNecklace and _onHideWnd unregisters it.

The problem is readability and drift, not a runtime fault. The id has to be typed identically in the register and the unregister call. If the two ever differ, the listener is not removed on hide, or the wrong one is. A reader also cannot tell from "1012" that it means a bracelet was given. The senders of these messages probably use the same literals somewhere else in the project. That needs a look, because the names are only worth much if every party uses them.

I'll put the ids in one shared place, HotfixMsgType, with descriptive members: Intimacy_Remove_Bracelete, Intimacy_Add_Reward_List, Intimacy_Remove_Reward_List, Intimacy_Update_Romantic, Intimacy_Give_Bracelet, Intimacy_Give_Necklace and Intimacy_Get_Necklace. I'll keep the existing "Bracelete" spelling so the constant reads like the handler it feeds. I'm not adding private const fields in each window class. The necklace window's 1008 belongs to the same family, and per-class constants would scatter the ids again. Another option is to reuse WinMsgType. But ALMsgSys takes its ids differently from WinMsg, probably as plain ints, so I'll keep the two systems apart. Whatever HotfixMsgType ends up being, its members have to be usable directly where RegisterMsg and UnregisterMsg take their id, without casts at each call.

The key constraint is that every constant must have exactly the value of the literal it replaces: 1003, 1005, 1006, 1007, 1008, 1012 and 1013. The handlers, the order of registration and the WinMsg calls stay as they are. So does the cache rebuild of _m_cacheGivingItem after the registrations. Behavior should be byte-for-byte the same. The gaps in the numbering (1004, 1009–1011) aren't touched by these windows, and I won't guess at them. I'll check that none of the new values collides with an existing HotfixMsgType member if the type already holds other ids.

Besides the two windows, I should look for the dispatch side of these messages and switch it to the same names where it is in hotfix code. The necklace window's comment still says "Message 1008". That stays accurate as long as the value holds, though it could later be reworded to use the name. The unregister calls in the main window's hide path must change together with the register calls, using the same member for each handler.

A test should pin down the numeric value of each new constant against the old literal, so a renumbering fails loudly. Beyond that, opening and hiding each window should leave no listener behind. Sending each id while a window is shown should reach its handler, and sending it after hide should not. For the necklace window, a 1008 message arriving while the window is hidden should still not be delivered to _onGetNecklace.